In the technology-ended notification panel, the local variable holding the empire's `DepartmentOfScience` is named `agency`. The name is vague and hides what the object is. It should be renamed to describe the science department, so the research-queue lookup reads clearly to anyone maintaining the panel.

Right now the panel gets the active player's `Empire` and fetches its `DepartmentOfScience` through `GetAgency`. It stores the result in a local called `agency`, then calls `ResearchQueue.Peek()` on it to decide whether anything is queued. The generic name `agency` says nothing about which department it is. A reader has to look back at the declared type to understand the `ResearchQueue` access. Renaming the local to `departmentOfScience`, which matches its type, fixes that without changing anything else.

Behaviour stays identical. `Peek` still leaves the queue untouched, and a null result still takes the "nothing queued" branch. I also considered inlining the `GetAgency` call into the `Peek` expression. I'm keeping a named local instead, because it keeps the existing comment meaningful and reads better. The variable is used only in this one spot, so nothing else needs updating. No new test is needed, since the logic is unchanged.